Several test files simulate mouse clicks, mouse moves and toolbar drop-down picks on ChartFX charts by repeating the same reflection calls into protected Control and Chart methods. Consolidate this repeated plumbing into shared helpers, so tests read by intent and a change to how input is faked is made in one place.

In this file, the waterfall-row click helper builds a left-button MouseEventArgs at the pixel of the chosen series point. It then invokes Control's non-public OnMouseDown and OnMouseUp by reflection on the chart and pumps Application.DoEvents. That is the same down/up sequence the other file's Click(chart, x) already does. Other tests also duplicate the mouse-move dance (set Cursor.Position, invoke OnMouseMove) and the compression drop-down's RaiseCommand call.

I'm pulling the down/up sequence into a shared ClickAt(chart, x, y) next to Click. I also add MouseTo for moves, FirstX for "x of the first point with this Y", and an optional drop-down parameter on PickDisplay. Here the call collapses to one ClickAt using the series' own axes, so the System.Reflection import goes unused. The existing waterfall tests should keep passing unchanged, which is the real check. If they still select the same row, the pixel computation and event order stayed the same.